The client RPC method names ("/hub/send", "/hub/availabledevices", "/configuration/changed" and so on) are written out as raw string literals across handlers, broadcasters and the RPC logging filters. A typo in any copy would fail silently, and the copies can drift apart. Each method and menu-item name should be defined once and referenced everywhere, with no change in wire behaviour.

In this file the RPC packet inspectors keep noisy traffic out of the debug log by comparing packet.Method against literals. The transmit-side inspector skips "/hub/availabledevices". One receive-side inspector skips "/hub/send" in InspectRx. Its transmit counterpart skips "/hub/availabledevices", "/hub/send" and "/hub/didReceiveMessage". Those same strings are sent from the device broadcaster and registered as handler keys elsewhere. If one side were renamed, the log filter would stop matching and nothing would report it. I'm moving every method name into shared classes in the ClientRpc namespace: ClientRpcApiAction for requests the web client sends, ClientRpcApiNotification for pushes from the host, and ClientRpcMenuItem for menu click payloads. Here I reference those constants and add the using for Com.Lego.Flipper.Windows.ClientRpc.

I'm keeping the comparisons as plain string inequality rather than building a lookup set. The filters are short, and this keeps the change a pure rename. "/ping" stays a literal in the handler table for now.

The string values must match the old literals exactly, because the web client depends on them. A test should pin each constant to its current value, especially "/content/cancelsdownloadresources", whose odd spelling is easy to "fix" by mistake. It should also check that hub send, didReceiveMessage and availabledevices traffic is still excluded from the debug log.